When hovering over an animal, the tooltip shows a leather count that doesn't match the leather the animal actually yields. It should display the animal's real leather amount, with the singular or plural leather name chosen from that same number, so players can judge what butchering will give.

The tooltip text for an animal is built from cellObject2.fillAmounts: index 0 gives the meat count and index 1 the leather count. For leather, both the number printed and the choice between leatherType.TranslatedName and TranslatedNamePlural come from fillAmounts[1]. That slot probably doesn't hold the leather the animal yields, or isn't kept in sync with it, while the animal already exposes LeatherAmount. So the hover text can disagree with the actual yield.

I'll read LeatherAmount in both places, the plural check and the printed number, so the count and its wording stay consistent. The meat line still reads fillAmounts[0]. I'm leaving it as it is, though it's worth a look later. The plural rule stays "greater than 1", so 0 or 1 keeps the singular name. A test should check that the tooltip shows LeatherAmount, using the singular name at 1 and the plural name at 2.